The balance weight shown during an automatic weight calibration depends on which thread the update arrives on. On the control's own thread the empty-weight offset is left out, even in auto mode. Both paths should show the same value so operators see a consistent reading.

In the else branch, where the update already runs on the control's own thread, the handler sets BalanceUiControl.Weight to Model.Cortex.CurrentWeightValue unconditionally. The existing comment says this is the raw reading without the empty-weight offset, even in auto mode. The other branch, which hands the update to the control's thread, probably already adds AutoEmptyWeight when the mode is not Manual and the state is not Idle. So the displayed weight jumps depending on the calling thread.

I'll copy that same condition into the else branch: when _fepNode.WeightCal.CurrentCalMode is not Manual and CurrentCalibrationState is not Idle, show CurrentWeightValue plus AutoWeightParameters.AutoEmptyWeight, otherwise the raw value. I could instead always dispatch, but that adds a pointless marshal on the thread that already owns the control. The TGA view model has the same gap and needs the same fix using its WeightCalSemiManual and WeightCalIdle values. A test should check that a non-manual, non-idle update on the control's thread shows the sum, that Manual mode or the Idle state shows the raw value, and that it matches the dispatched path.